When saving the project list, adding a new project, or reordering projects inside a group, the code reports success even if the database insert fails. The bulk upload and the per-group upload both return true no matter what happens to their INSERT statements. Adding a project hands back the new ID even when the row was never written. A reorder silently leaves the group's children deleted. I want these paths to report failure when an insert fails, and the user to be told when a reorder cannot be saved, so that data loss is no longer silent.

Today both upload routines batch rows into multi-row INSERT statements against dbo.PTM_MyBookProject and call CQSQL.ExeNonQuery with the error flag set to false. They ignore its result and return true once the loop ends. Judging by the existing comment near the DELETE and how the calls are used, ExeNonQuery returns a bool and gives false rather than throwing on failure. So the surrounding try/catch never sees these failures. The one thing that reaches the catch is a real exception, which is not how a failed statement shows up.

I can't just return false at the first failed batch, because later batches might still succeed and a partial upload is better than stopping early. So in both the full upload and the per-group upload (the one filtered to six-character IDs under a three-character prefix), I'll track a local flag. It starts true and is cleared whenever an ExeNonQuery call returns false, and the method returns that flag at the end. The loop structure and batching stay as they are.

The callers then need to use the result. In the add-project path, the result of UpLoadSingle is currently thrown away, and xID6 is set from xPrj.xID with true returned. On failure I'll clear xID6 to an empty string and return false, so callers never receive an ID for a row that doesn't exist. The existing comment says the cache isn't updated there anyway, so nothing else needs rolling back. I should still check that UpLoadSingle returns a meaningful bool and that callers of this add method handle false. In the reorder path, the group's children are deleted first and then UpLoad6By3 reinserts them. If that fails, I'll show a message box saying the order could not be saved. Either way the tree is still rebuilt with xPopTV, so the display reflects what is actually in the database. Nothing is restored automatically.

For tests, I'd make ExeNonQuery fail on one batch out of several and confirm the upload returns false while the other batches still run. An empty list, where no INSERT is issued, should still return true. The add path should return false with an empty ID when the insert fails. A failed reorder should produce the message and still repopulate the tree.